When the custom split hits an error, it hides it. If reading barcodes from a TIF page fails, that page is treated as a page with no barcode. If saving a PDF run fails, no file is written, yet the split still reports success. A scanned batch can therefore be filed wrongly, or pages can go missing, and nobody is told. The split should stop and report the error instead of carrying on. The PDF documents it opens should also be released whether or not saving succeeds, so failed runs do not hold resources.

Right now the barcode reader for a TIF page wraps everything in a bare catch that falls through to return "". A thrown exception therefore looks exactly like "no hit or no valid code". The later mapping cannot tell the two apart, so the page is treated as having no barcode. SaveToPDF has the same problem: its bare catch swallows anything from loading, cloning or SaveToFile. Because of that, the method that saves each run of equal barcodes returns true whenever its loop finishes, even if some runs produced no file. SaveToPDF also creates two GdPicturePDF objects inside the try and never disposes them. That happens on success too, not only on failure.

I want failures to reach the caller. In the reader I keep the catch but rethrow with a bare throw, which preserves the stack. I note in a comment that a failed read is not a page without a code. An empty result still means no hit or no valid code. In SaveToPDF I replace the catch with a finally. Both documents move above the try so the finally can dispose them. I also rewrite the doc comments so true from the run-saving method now means every run was saved. I could instead have made SaveToPDF return a bool and let the loop collect failures. That would leave the reader's swallowed exceptions as they are, though, and it adds a second error channel next to the one exceptions already give. Rethrowing keeps the message intact for whoever reports it.

Some edge cases need care. The clone is disposed after CloseDocument on the normal path, so I need to confirm GdPicture tolerates Dispose on a closed document. The original is probably closed between the lines I am not touching, and the same check applies to it. If the failure comes from building the file name, both objects still exist and get disposed, which is fine. The callers of the split still need a look. They now receive exceptions they never saw before, and they should stop and show the message rather than crash or retry half-written output. The runs saved before the failing one stay on disk.

A test should check four things. A reader that throws makes the split throw rather than yield "". A save failure propagates out of the run-saving method instead of returning true. The normal mapping "A","A","B" still gives A.pdf for pages 1-2 and B.pdf for page 3. An empty map saves nothing.